When a level starts, the goal summary panel has no way to be filled in and shown as a level introduction. It should display the level's goals and the playing character's portrait and name, then run a callback once the intro finishes, so the game can continue.

UIGoalSummary is a TweenVisibleContainer that holds goalImages, a playerImage, a playerName and a protected _onFinish action, and its Show override plays the "intro_begin" sound. Nothing sets these fields up for a new level, so the intro can't present the current goals or character. I'll add an entry point that takes the goals array, the Character, the level index and an onDone callback. It enables only as many goal image slots as there are goals and calls SetGoal on each with true, probably meaning intro mode. It copies c.sprite and c.displayName into the player widgets, stores onDone in _onFinish, activates the GameObject and calls Show().

Edge cases: more goals than slots would be silently dropped. Fewer goals hide the extra slots, and that must happen before Show so no stale goals appear. levelIndex goes unused for now. I still need to check that whatever ends the intro actually invokes _onFinish. A test should check slot visibility for zero, partial and full goal counts, and that the callback fires exactly once.